In the new magic weapon view, the upgrade tab's cost row counts what the player owns by looking only in the item bag. When a weapon's strengthen cost in the MagicExp table is coin, the row reads "0/100" even though the role has 5000 coin in the purse, so players are told they lack materials they actually have. The owned count should use the right source for each kind of cost, so coin costs show the role's coin. It should also update after a forge once the server syncs the spent coin.

Today MagicUpgradeView fills each cost row by calling NSGameData.GameData.Instance.GetItemCountByModelId(tagCost.itemID) and writing "own/need" into the row's label. That works for bag materials. For a cost whose item id is the coin currency it finds no bag stack and returns zero, so the Sword's row reads "0/100" and the Fan's reads "0/200" and then "0/300". The test already puts 5000 coin in the purse for the forge to go ahead, so the button knows about the coin while the label does not. The label and the actual check disagree.

The cause is that the owned count ignores the kind of cost. Currencies live on the role's major data, not in the bag. I want one helper that gives the owned amount for any cost item id, MagicUtil.GetCostCountOwner. It returns the role's coin (or gold) for currency ids and falls back to the bag count for real items. Doing the currency check inside the view would work for this one row. But the strengthen button's affordability check and any other magic cost display need the same answer, and a shared helper keeps them consistent. Whether the existing button check already uses something like it still needs a look, so the two can't disagree again.

The helper returns long because the role's coin is probably held as a long. Truncating to int would be wrong for large purses. The label is only string interpolation, so widening ownCount does not affect the text format. The rest of the row (quality frame, icon, MagicCostItem) stays keyed on tagCost.itemID and does not change.

There are some edge cases. An id the helper does not recognise must still fall through to the bag count, or ordinary materials break. Gold must not be confused with coin. After a successful forge, the view is redrawn from the sync. The spent coin has to reach the role data before the redraw, or the label shows the stale purse.

For the tests, the first assertion for the whole weapon (magicType 2) now expects "5000/100". In the forge test the Fan's row before forging expects "5000/200". The MAGIC_WEAPON reply now pushes a RoleMajorData SynOp_Update, setting coin to 4800 and gold to 0, ahead of the ItemBagData update that moves the Fan to level 3. The redrawn row should then read "4800/300". That pins down three things: the label reads the purse and not the bag, it follows the server's coin sync, and it picks up the next level's cost. Pushing the role sync first mirrors the server sending the spend before the item change. I also update the comment above the forge test to say the row is checked against the role's coin and that the reply's sync carries the spent coin.

Other callers of GetItemCountByModelId in the magic views may have the same problem with currency costs, so they probably deserve a check. I'll keep this change to the upgrade view's cost row, which is what the tests cover.